Three tests in this test class each open a machine's connections panel the same way. They tap the machine button on the start screen, select the machine in the list, tap Details and fetch the connections panel. That is five lines repeated with only the machine name changing. The repetition hides what each test actually checks, and a change to how the panel is reached would have to be made three times. I want the tests to read as "open the details for machine X, then edit and check". Their behaviour and assertions should stay exactly the same.

Right now three tests in this class walk to a machine's connections panel by hand. One test uses "M", one uses "dz1" and one uses "rv2". Each one invokes BUT_Maschine_Click through Call with the BUT_Maschine field, then casts the LISTBOX_Edit field to jaltaVan.garviLorListBox_Edit. It sets SelectedString to the machine name and invokes ListBox_Details_Click with the list's DetailsButton. Finally it casts the cl_Panel_Connections1 field to garviLor.Sources.Forms_Configuration.Cl_Panel_Connections. The only part that differs between the three is the string. What the tests really care about comes afterwards: editing cells in the panel's grid, calling PerformOk and asserting on the result. That part gets buried under the navigation.

I'll pull the navigation into a private static helper named Details. It takes the FRM_First and the machine name and returns the typed Cl_Panel_Connections. It sits next to the existing Pick helper, which ends in PerformOk and so cannot be reused to reach Details. I'm not folding the grid edits into the helper. Those differ in each test: one edits the IP and port cells, the others only the port. Each also keeps its own assertions, so the helper stops at handing back the panel.

The helper has to return the panel as the concrete type rather than a Control. The callers use panel.Controls[0] as a DataGridView and call panel.PerformOk. It should also take the form as a parameter instead of creating one. Each test owns its FRM_First in a using block, and the dz1 test calls Pick(frm, "BUT_Maschine", "dz1") on that same form before opening the details. That order must stay as it is. The helper reopens the machine list on the form it is given, which is what the inline code already did. The Field and Call reflection helpers are reused unchanged, so failure modes stay identical: a renamed field still surfaces at the same place in the same way.

The same cleanup is happening in a neighbouring test class. There, the start-screen choice and the opening of the machine settings panel are becoming small helpers (ChooseOnStartScreen and OpenMachineSettings). This change keeps the two classes consistent in style. I'm deliberately not sharing a helper across the two classes. That one stops at PerformOk on the list, while this one continues to Details, and they live in different fixtures.

No test gains or loses assertions. The three tests should keep passing exactly as before, with the same grid values written: "127.0.0.1" and "5017" for M, "5018" for dz1, "3103" for rv2. The things to check are that each test still opens the panel for the same machine name it used before, and that the dz1 test still runs Pick first.